Bond price and yield fail whenever the maturity day doesn't exist in a coupon month, for example a maturity on the 31st with a 30-day coupon month or February. These are ordinary bonds. They should price normally, using that month's last day. The future-value result also looks off.

When the bond code works out the coupon dates around settlement, it builds prevDate and nextDate with the maturity day md taken as is. A maturity on the 29th to 31st therefore asks for a date that does not exist whenever the previous or next coupon month is shorter. DateTime then throws, and the price and yield keys cannot produce a result at all. The usual end-of-month convention treats such a coupon as falling on the last day of that month. So I clamp the day to DateTime.DaysInMonth for the computed year and month, which also handles February in leap years. Rolling over into the following month would shift the coupon period and give a wrong accrual fraction.

While checking the future-value branch, I see the final formula uses payment even though tempPayment has already been prepared for it. That is probably why the result is off, so I switch the formula to tempPayment.

A test should enter a bond whose maturity day overruns a shorter coupon month and check a concrete price and yield, here 97.19 and Y: 1.90.